When a championship tournament race finishes, the outcome only lands in the level profile and the usual result screen. The championship never hears about it, and the player sees no tournament win screen. Tournament races should report to the championship and show that win screen on top of the result.

Right now FinishStage decides the win and saves the level result unless it is a test race. It then pushes ResultScreen with the win, the player's race time, and the prize. Nothing checks whether the race belongs to a tournament. So Tournament.current never learns the outcome, and the championship place and VP stay stale.

I'll add a branch after the result screen is pushed, guarded by Tournament.current. It calls OnRaceEnd(win) and sets GSUndergroundWinScreen.isWin. Then it pushes that screen as a popup so it sits over ResultScreen rather than replacing it. Doing this in the finish stage keeps one place that knows the race is over.

One thing still to check is whether OnRaceEnd should also fire for test races, since the level save skips them. A test should pin down that a tournament finish calls OnRaceEnd once with the right win flag and leaves the popup above the result. It should also check that a non-tournament race behaves as before.